The hour-entry view model no longer builds against the current libraries: the `Action` name in the double-tap guard is now ambiguous, and the notification call probably no longer matches the service's signature. It should compile again, with submit feedback and double-tap protection unchanged.

Today the realize-duration handler builds its reset task with `new Action(...)`: it sleeps 500 ms, then clears `doubleTapPreventer`. That unqualified name probably now collides with another `Action` type brought in by a using directive, so I qualify it as `System.Action`. That is narrower than dropping or aliasing a using that other code in the file may need. The submit path calls `NotificationService.ShowNotificationBarOnly` with only the translated "Your hours have been submitted" text. The service probably now requires its extra parameters, or has overloads that make the one-argument call ambiguous.

I pass `string.Empty` and `0` explicitly. I still need to check that these values match what the one-argument form did before, so the bar looks the same. The sibling hour-entry view models make the same call and get the same edit. A test should check two things. After a successful submit, the cell item's `Status` is 1 and the notification text is unchanged. `doubleTapPreventer` still resets after the delay.